In the parser's rule-action switch, the comment above the flag-clearing cases says the flag is cleared "so that a later Q call gets false". Q names nothing in the code, so readers can't tell which call depends on the flag. The comment should name the real method.

The action switch sets flag to true in several cases that call base.Arithmetic.EnterSubroutine, such as 218, 219, 230 and 231. Cases 227, 228 and 229 set it back to false. The comment above those three cases says the reset exists so that a later "Q" call gets false. Q is not an identifier anywhere in this code, so the comment points at nothing. Nearby, case 232 calls base.Arithmetic.EmitSafeReference with an explicit false as its second argument. That makes EmitSafeReference probably the call the comment means, though I still need to check where flag is actually read before naming it with confidence.

I'll change only the comment and leave the cases and their behaviour alone. Related comments elsewhere, in StatementWriter and VbLexer, also use single-letter or unclear names and are getting the same treatment. Nothing executable changes, so there is no behaviour for a test to pin down.